In the built card list scene, the card icon prefab under the CardIconManager does not respond when it is tapped, because nothing routes the click to the card. Tapping an icon should reach that card's own OnClick, in the icon prefab and in every copy made from it.

Right now the card list builder adds a CardData named "CardIcon" under the CardIconManager, gives it a CardModel, and stores it as cardIconPrefab. The icon has no Button, so a tap on any copy spawned from the prefab goes nowhere. A runtime AddListener would not help here. It is not written into the scene file, and it would not point each copy at its own CardData. The click needs a persistent listener that targets the icon's CardData, so that each instantiated copy calls its own.

The shared SceneBuilder is getting a CardButton helper for this. It adds a Button to the card's GameObject and uses UnityEventTools.AddObjectPersistentListener to call card.OnClick with the card as the argument, then returns the card. I can wrap the Add<CardData> call in that helper, and the rest of the wiring stays as it is. I should probably check that the select dialog prefab gets the same treatment. A useful check is that the saved icon prefab carries a Button whose onClick has one persistent call: CardData.OnClick, on the icon, with the icon as its argument.